When a MathML formula is rendered, the returned image stream is left positioned at its end. Every caller has to remember to rewind it before reading, or it reads nothing. The renderer should hand back a stream that is ready to read from the start.

Right now, saving the math renderer's output into mathMlStream leaves the position at the end of the stream, and a comment says readers may need to rewind. The bitmap wrapper takes care of this itself: it checks the result of ToPng for null, sets Position to 0, and then builds a Bitmap. Any other consumer of the stream, or a new caller, has to repeat that step. It is easy to forget, and forgetting it probably leads to an empty read or a failed image load. Resetting the position right after the Save call in the rendering method fixes this once, where the cause is.

With the rewind at the source, the null-guarded rewind in the Bitmap wrapper is redundant and can go. The comment should now say that the stream is rewound for the reader. The other callers of ToPng still need a look to see whether they rewind or seek themselves, because that would no longer be needed. A test should check that the returned stream has Position 0 and a non-zero length, and that a Bitmap can be built from it directly.